The harness that launches a Windows Forms program through its entry point and drives its window from the idle loop exists only inside the Country picker tests. That helper is hard-wired to Country's Form1 and to the "Country" assembly. We now want to test the German map program the same way, including recording its message boxes. The driving logic should be shareable across program test suites instead of being copied for each program.

Today the Country tests own a private Run that hooks Application.Idle, finds the last visible form in Application.OpenForms, and hands anything that is not a Form1 to a dialog callback or closes it. It runs the act callback once on the main window, guarded by acted and busy flags, and closes that window afterwards. Any exception is kept as the first failure and every open form is closed. In the finally block it unhooks the handler and disposes what remains in OpenForms, because Mono keeps a self-closed window and hidden dialogs there. Everything in it is generic except `top is Form1`, the assembly name "Country", and the message text.

I am moving this into the shared Programs class as Drive, taking the assembly name, the main window's Type (checked with IsInstanceOfType), the argument, act and an optional dialog. The behaviour stays the same. A generic type parameter would also work, but a Type argument keeps call sites simple, and different programs each define their own Form1. The error message now names the assembly so a failure shows which program broke. The Programs file needs using directives for System, System.Linq and System.Windows.Forms.

Country's Run reduces to one call to Drive. The new Deutschlandkarte tests pass a dialog callback that reads each message box's text and then closes it. The existing Country tests should pass unchanged. The new suite should confirm that message boxes are caught and that act runs exactly once.